Smashing a friend's relic has a side effect it should not have. Today the smash request sends an inbox fetch under the player's id, so messages waiting in the player's inbox can be pulled out and lost. A relic smash should only smash the relic. Anything already in the inbox should stay there for the normal inbox handling to deliver.

In DoSmashRelics the request data is typed as GetInbox. The code builds a GetInbox with PID set to the uid string and sends it through SpringCommManager.Singleton.DoRequest<GetInboxResponse>. CallToDelegate then casts the reply to GetInboxResponse. So the smash call is really an inbox fetch. If the server treats a fetch as consuming the messages, which is probably the case, the player's pending messages disappear whenever they smash a relic. The fix is to send the proper SmashRelics request, expect a SmashRelicsResponse, and change the field type and the cast in CallToDelegate to match. The rest of the flow, including the delegate, race mode and wave, I leave as it is.

The server test should pin down the observable effect. First sign in, so the smash goes out under the Facebook id. Then push one LVK_MSG package to the player and raise MessageManager.MinutesBetweenPollingInbox to 1000, so regular polling cannot drain the inbox during the test. Next run DoSmashRelics and wait until its callback fires. Finally assert that GetInbox still returns exactly one PMSG. The polling interval has to be restored to 2 in a finally block so other tests are not affected.